Skill values break in two cases. A skill with only one level divides by zero when its value is computed. A skill whose targets repeat an attribute name throws when the per-attribute dictionary is built. A one-level skill should give its start value. Repeated names should yield the summed value without crashing.

In GetValueForTarget, the value for each target matching the attribute is startValue plus variableRange divided by (prices.Count - 1), times (currentLevel - 1). When prices has one entry, that divisor is zero. These are floats, so the result is probably NaN or infinity rather than an exception, and it leaks into the rounded sum. Clamping the divisor with Math.Max(prices.Count - 1, 1) keeps the formula unchanged for several levels. At level 1 the multiplier (currentLevel - 1) is zero, so a single-level skill gets exactly startValue. Zero prices would also clamp to 1. I could special-case the single level, but the clamp is smaller and covers both cases.

The dictionary builder loops over skillTargets and calls Add with each attributeName. GetValueForTarget already sums every target with that name. So a repeated name only needs the same value written again, and the indexer set does that without throwing. A test should cover a one-level skill returning its start value, and a skill with a duplicated attribute name returning one entry that holds the sum.